Cancelling a sales return (devolución) that was linked to an invoice leaves the invoice's link marker (ENLAZADO) on FACTF as it was. The invoice then still looks as if a return covers it. Cancelling should restore the invoice's link state so that it stays consistent and can be returned again.

The FACTF repository already has a way to update an invoice's affectation when one is derived from a factura. I can't confirm it touches only ENLAZADO, so I still need to check it. Nothing resets the flag when a return against that invoice is cancelled. The cancel path in the return service now looks up the linked invoice through doctoRepository.getDoctosEBy and removes the CUEN_DET credit. It also needs to write the invoice's ENLAZADO back. I'm adding a narrow method that sets only ENLAZADO by CVE_DOC. I'm not reusing the existing affectation query, because that one probably sets more than the flag.

The new method follows the repository's existing pattern. It runs a parameterized UPDATE through connectionSql.nonQuery and returns true when at least one row changes. Errors are printed to the console and return false, so the caller's isSave chain turns false. The caller chooses the value: probably "O" when no other link remains, or "P" when another return or link still exists. That decision needs a look in the service. A test should cancel a return against an invoice and assert FACTF.ENLAZADO afterwards. It should also cancel a direct return and assert that no invoice changes.